The density filter in the colour database view does not filter correctly. A spot colour with a wavelength, such as 550, matches nothing. When a status is chosen, values of every colour with that status come through, so the chosen colour is ignored. The status can also match text it should not. Density values should appear only when both the chosen colour and the chosen status or wavelength match.

GetDensityFilter builds one search string and checks it with a plain substring test on ColorValue.Value. The stored text has the form "<colour> <absolute> <status or wavelength> <density>", for example "Spot False 550 1.2340". For a spot colour the search string is "Spot 550". The absolute flag sits between the two words in the stored text, so that string never occurs. For a non-spot colour with a status, the search string is replaced by " {DensityStatus}". That drops the colour entirely, so any colour with that status matches. Because nothing bounds the word on the right, a short status could also match the start of a longer word, such as the "True" of the absolute flag.

I'll split the test into two parts. The colour plus a trailing space must be a prefix of Value. The status or wavelength, with a space on each side, must occur somewhere inside it. When a part is unset it becomes an empty string, which StartsWith and Contains both accept. So no colour means only the status is checked, and a spot colour with no wavelength means only the colour is checked. Both return paths need the same change, the one with MeasurementCondition and the one without. SPECTRA rows stay unfiltered. The density comes last with no trailing space, so " 550 " can't match it. Tests should check that Spot/550 matches "Spot False 550 1.2340", that a Cyan-plus-status filter rejects another colour with that status, and that a status does not match inside "True" or "False".